This file no longer compiles in the current build. Its long list of using directives points at many namespaces that no project or assembly in the build declares any more, such as the Documents, Blueprints, ReferenceData and WorkflowEngineV2 groups. Each of those is a hard compile error even when nothing in the file uses a type from it. The file needs to build again. The directives that still resolve should stay untouched, and the dropped ones should leave a visible trace so they can be restored easily once the missing namespaces come back.

The file opens with a large block of using directives, most of them into WorkBook.Shared.ServiceModel and its DTO, Requests, Responses and DataServices subtrees, plus WorkBook.Extensions. Many of them name namespaces that no compiled part of the build defines. C# treats a using directive for an unknown namespace as an error in its own right, not as a warning. So the file fails to build on these lines alone, before any of its code is looked at.

The surviving directives, such as WorkBook.Shared.ServiceModel.DTO.Core, Responses.Core.Helpers, DTO.Resources, Requests.FinanceAdministration and the two using static lines for UpdateExtensions and AddExtensions, still resolve. I want to keep every one of those exactly as it is, because the file's code probably depends on them. The System, ServiceStack and WorkBook.RestEngine.Patching lines also stay as they are.

I comment out the dead directives rather than delete them. Each one gets a short note saying its namespace is held by no part of the build. A deletion would lose the record of what the file used to import. When the missing namespaces return, finding the marker and uncommenting is far simpler than reconstructing the list. I also don't want to add empty stub namespaces to satisfy the compiler. That would hide the gap and make the file look healthier than it is. Sibling files in the FollowUp and Documents areas are getting the same marker, so the convention stays uniform and easy to search.

The risk is that the file's body actually uses a type from one of these namespaces. In that case the using error simply turns into an unknown-type error further down. Commenting out the directive doesn't make such code build, so after the edit I still need to compile the file and check the body. Some names are also easy to misjudge. WorkBook.Shared.ServiceModel.DTO.Documents.Cache.Generated and Requests.Documents.Cache are nested under parents that are also missing. DTO.Core.Helpers.Modules is missing while its parent DTO.Core.Helpers resolves. For each line I judge by the exact namespace, never by its parent or a nearby one. Ambiguities could also appear: a type name that was once offered by two imported namespaces may now resolve through only one of them. That may change which type is picked, and it needs a look.

Further files across the solution need the same treatment. I should apply it the same way everywhere, commenting each directive in place with the identical note and never touching lines that still resolve. The order of the remaining directives stays as it is, so related changes from other work don't conflict with this one more than needed.

The main check is that the project builds with no unresolved-namespace errors coming from this file. A second check is that every directive still active in the file names a namespace that some part of the build declares. A third is that every commented line carries the same marker text, so a later pass can find and restore them exactly. It also matters that running the same clean-up again leaves already-commented lines alone rather than nesting comment markers.